Saving a hotel booking does not pick up what the guest has already entered. The hotel search request, the selected room details and the guest/passenger details come back empty, probably because the rest of the booking flow stores them in the session under different names than the ones the save step reads. The booking ids and PNR numbers produced at the end are also written back under a name the next request probably never reads. The save step should read and update the same session entries the rest of the flow uses, so bookings are saved with full data.

At the start of the booking method, the search request is deserialized twice from the session under En_Session.clsHotel_Search_RQ: once into objHSrh, which is changed and later written back, and once into objHotel_Search_RQBook, used only for CurrentServiceCode when narrowing the room result. Room details come from clsHotel_RoomDetail_Res, and inside the try the passenger details come from En_Session.PassengerDetails. After the booking is committed, objHSrh goes back under clsHotel_Search_RQ so the next request can see NewBookingId, TRNo, NewSuperPNRNo and RefundBookingPrice.

The symptom points to a key mismatch. The rest of the flow probably stores these objects under En_Session.Hotel_Search_RQ, En_Session.RoomDetail and En_Session.guestBookingModel. If so, every lookup here finds nothing and gets null or an empty object. That breaks the room narrowing and the master and pax rows built from the passenger request. It also matters outside the try, because the outer catch uses objHSrh to build its log message. I still need to check where each of these keys is written elsewhere before I rely on that. I also need to confirm that the three enum members already exist in En_Session, since nothing else is being edited alongside this.

I could add a fallback that reads the new key and then the old one, or write to both keys. That would keep two names alive for the same data and hide which one is correct. The cleaner fix is to point the reads and the write-back at the keys the flow already uses. The write-back has to change together with the reads. Otherwise the refreshed booking ids land under a key nobody reads, and the BookingIdNew bookkeeping that follows would no longer agree with the stored search request. I will keep objHotel_Search_RQBook as its own independent copy, because the comments say changes to objHSrh do not reach it.

One more thing needs a look: whether any other page still reads clsHotel_Search_RQ, clsHotel_RoomDetail_Res or PassengerDetails. If one does, it would lose the booking ids after this change. A test should fill the session under Hotel_Search_RQ, RoomDetail and guestBookingModel and run the booking. It should then assert that the passenger request and room details are non-null inside the method. Finally, it should assert that Hotel_Search_RQ in the session afterwards carries NewBookingId and the new PNR values.